Contacts are now classed as personal or professional, but the import merge still decides where organization, job title and website go using the old individual-versus-other split. When an import updates an existing contact, a professional contact should get those values in its own empty fields, and a personal contact should get them as a single context line in its notes instead.

Today Merge sets a flag that is true only when the existing contact's Kind is Person. For that kind it fills organization, job title and website through Fill, which reports each one it fills. For every other kind it keeps the stored values and appends a context line to the notes. That line is deduped against what is already there and left out when nothing in it is new. With contacts now split into personal and professional, that test points at the wrong kind. I will key the check on Professional and rename the flag and the comments to match. The branches themselves stay as they are. I test for Professional rather than "not personal" so that a contact left at the default kind, or any other kind, falls to the notes line and never has fields written into it silently.

A test should pin both sides. A professional contact with organization "Acme" merged with an incoming record carrying "Other" and "CTO" fills only the job title, keeps "Acme", leaves the notes empty and sets UpdatedAt. A personal contact given the same data keeps an empty organization, gets "CTO · Acme" in its notes and reports only a notes fill. Merging that record again reports no fills. I still need to check that the parsers mark records that carry an organization as professional.